The color bar editor's min/max patch value violation popups round the limit to a hard-coded two decimal places. This can drift from the precision the rest of the application uses. The messages should round using the application's shared significant-digits setting so displayed limits stay consistent.

Right now OnMaxPatchValueViolated and OnMinPatchValueViolated in this view format the localized MaxPatchValueViolatedMessage and MinPatchValueViolatedMessage strings with Math.Round(value, 2). The literal 2 is a magic number. If the application's display precision is ever tuned, these popups would silently disagree with it. The width and height violation handlers in the other color bar editor class have the same literal 2 and need the same treatment. I'll switch all of them to ATSIICore.ATSIIConstants.NUM_SIG_DIGITS rather than introducing a local constant in each class, so there is one place that governs precision.

The constant's value still needs a look. Math.Round's digits argument must be in the range 0 to 15, or it throws. Despite its name, it is used here as a count of fractional digits. Only the numeric argument changes; the resource strings and the popup path through _shower.PopupMessageBox stay the same. A test should trigger each violation event with a value carrying many decimals and check that the message shows the value rounded to NUM_SIG_DIGITS places.